If I press Centre and then press it again to stop before the star gets there, the guider keeps the large pulse limits and the fast read rate that centring uses. Normal guiding afterwards runs with the wrong settings until I reset them by hand. Stopping should put back the pulse limits and read lapse I had before centring. Also, stopping a King go-to-start point by hand should return to the King measured state, so the correction can be shown again, as already happens for the altitude and azimuth cases.

Today cmdCenter_Click saves the current GuideMaxPulseDec, GuideMaxPulseRA and GuideReadLapse into gmaxpDec, gmaxpRA and gRLapse. It then sets 4000, 4000 and 200 for centring. The only place the saved values come back is the arrival branch in MainProccess, when dX and dY are both within 4 px. The stop branch of cmdCenter_Click re-enables cmdAction, resets pulses and calls EndGuide. It maps AltGuiding2StartPoint and AzmtGuiding2StartPoint back to their measured states and drops everything else to None. It never touches the options, so a manual stop leaves the centring limits in place. KingGuiding2StartPoint also falls through to None, which loses the King measurement.

The fix is to restore the three saved values in the stop branch whenever the status is one of the four states that started from a centring save: the three go-to-start states and Guide2Center. I keep the check to those states rather than restoring on every stop. For any other status, gmaxpDec and the others may hold stale values from an earlier centring, and writing them back would clobber settings the user changed since. I also add a KingGuiding2StartPoint → KingMeasured mapping next to the Alt and Azmt ones. The comments in the centring start block and in MainProccess need a small update so they no longer say the limits come back only on arrival.

A test should set known limits (say 500, 600, 1000), start centring and check that 4000 is in effect. It should then stop and check that all three original values are back. Finally it should put the status to KingGuiding2StartPoint, stop, and assert KingMeasured.